The hinged-door component is called `Puerta_x`. The name is unclear and reads like a placeholder, so it is hard to tell what the class is for next to the other door types. Please rename the class to `PuertaVieja` everywhere it is used: the player's interaction code, the door triggers and button hits, the level-two double-door event, and the door tests. The project has to keep compiling, and door behaviour must not change.

The Player script finds the door component with `GetComponent<Puerta_x>()` in six places. The crosshair check reads `picklock.picklock`, `locked`, `tieneLlave` and `room` from it, and it sets `tieneLlave` to true when an inventory item's `GetRoom()` matches the door's room. The "puerta" use branch calls `Interact(true, 2.2f)` when no `eventoAbrirPuertaLvl2` is present. Nothing here is broken. The problem is only the class name, so the fix is a straight rename. I am not adding an alias or wrapper type, because a leftover `Puerta_x` would keep the unclear name alive.

The class declaration is in the file that also holds `puerta_variables`. Changing it there means every generic lookup has to follow, or the build breaks. That covers `onHitActivarBoton`, `TriggerPuerta`, `TriggerDesbloquearPuerta`, `eventoAbrirPuertaLvl2` (its `GetComponentsInChildren` indexing stays [0] and [1]) and the `DoorTests` helpers and locals. Tags such as "puerta" stay as they are, since they are strings and not type names. One thing still needs a look: scenes or prefabs that reference the script. Unity usually tracks scripts by file GUID, so the script file may need renaming to match the new class. The existing door tests should pass unchanged apart from the type name: swinging open and shut, key and picklock unlocking, the trigger and button paths, and the level-two double door.